Players who get past the last level in the level table can't race. Starting level 31 fails once the table runs out: the rivals, the goal texts and the item weights all come from a table row that doesn't exist. The track already falls back to the last level, and the rest of the race should do the same. Separately, a boost pad's push that a ramp or the finish line cuts short should leave the bike at its own speed, and a finished rider should brake to a stop.

Every place that reads the level table indexes it directly with PlayerPrefs GuankaLevel minus one. That covers rival creation in SaiDaoManager, GetGuankaQuanzhong and GetDaoJuzu in GameData, and the zhuangji and kongfan goal checks in PlayerBase. A saved level beyond the table's Count therefore indexes past the end. The track loading probably already clamps to the last level. I'll add one GameData property, GuankaIndex, that takes the smaller of GuankaLevel and the Count, minus one, and route every lookup through it. I prefer that to patching each call site with its own bounds check, because scattered clamps would drift apart. It also keeps the existing behaviour where a missing key reads 0 and gives -1.

The finish path in PlayerBase calls StopCoroutine(jiasucor) directly. That halts the boost but probably skips whatever resets the speed, so the boosted value sticks. Calling Stopjiasucor instead should restore the table speed in the same way the ramp cancel in Start_Up_Move is meant to, and I'll update that method's comment to say so. SoundManager creates its SoundDic only in Start, so a PlayAudioSource call that comes earlier hits a null dictionary. A boost fired right at race start may hit that, so I'll initialise the dictionary at declaration.

The tests should pin down both behaviours. For the table, save level 31, start a race, and assert that the GuankaLevel30 track exists, that there are seven Enemy_ roots, and that the goal reads "1.获得前1名". For the boost, ride a pad into a ramp and check that the bike is airborne and that its Speed settles back to 20. Then place the player just before Zhongdian with a pad in the way and assert IsSuccessSaiPao. After a wait, currentSpeed should reach 0. A small helper that places item-group prefabs at a given z keeps these tests readable.